When a node's asset was loaded from browser storage, its response already holds a working blob URL. Refreshing the display then swaps it for a URL resolved from the stored path, which does not work, so the asset stops showing. The blob URL should be kept.

Right now the method returns early if NodeAssetReferenceHelper.GetPreferredDisplayReference(Node) is blank. Otherwise it always calls ResolveDisplayUrlAsync(Node, StorageService) and, if that result is not blank, writes it into Node.Response. When the page loaded the file from browser storage, Node.Response is already a "blob:" URL pointing at that file. The resolver works from the stored path, which is not a usable URL in that case, so a good value gets overwritten by a broken one.

My fix is to check first whether Node.Response starts with "blob:", ignoring case. If it does, I reuse it and skip the resolver. I could special-case this inside the helper instead, but the helper probably serves other callers where a blob response has no meaning. A guard here is narrower. A null Response falls through to resolution as before. The early return on an empty preferred reference stays where it is. A test should check that a blob Response survives unchanged, and that a non-blob Response is still resolved and replaced.